The scrolling list with sub menus misbehaves in three ways. On a horizontal list its first and last rows are picked from vertical positions, so moving to a row, for example the last one, lands in the wrong place. Asking for a sub menu on another row while one is already open does not cleanly close the open one. And releasing the list does not respect whether the release came from a touch. All three should behave correctly.

The loop that finds the edge rows compares every child's `localPosition.y` against `firstUIRowLocalY` and `lastUIRowLocalY`. On a horizontal list all rows share roughly the same y, so the pick is arbitrary. Rows run down a vertical list and right along a horizontal one, so negated x orders a horizontal list the same way y orders a vertical one. I'll compute one ordering value per child from `orientationState` and use it for both comparisons and for storing the new extreme. Reading the stored value back from the chosen row's y would undo the change. I prefer this to a separate horizontal loop because the min/max logic stays single.

In the sub menu branch that runs when a menu is already open, `subMenu` and `mainRow` probably still point at the earlier request. I'll assign them from `subMenuObject`, with `mainRow` two parents up, before the coroutine is stopped and restarted. `UnblockListMoving` hard-codes `true` to the base call. Passing `onTouch` through lets the base take its non-touch path, which should now re-enable the pan gesture. Tests should cover a horizontal list moved to row 10 ending with its last row at the right edge, and opening row 3 while row 1 is open, leaving row 1 closed and the layout unchanged.